SignedLoWord and SignedHiWord throw OverflowException whenever the 16-bit word has its top bit set, for example negative mouse coordinates packed into a message parameter. They should sign-extend such words instead. Separately, the byte-size formatter's byte case should return the bare number, without a " B" suffix.

SignedLoWord and SignedHiWord take the result of LoWord or HiWord, which is probably the 16-bit word as a non-negative int, and cast it to short inside a checked expression. Any word from 0x8000 upward is larger than short.MaxValue, so the checked cast throws. That is exactly the range these helpers exist for: reinterpreting those bits as a negative number. Switching to unchecked keeps the same cast but lets it wrap, so 0xFFFF becomes -1. I don't want to mask and subtract by hand, because the wrapping cast already says what is meant. Tests should cover 0x0000, 0x7FFF, 0x8000 giving -32768, and 0xFFFF giving -1, for both the low and the high word.

In the size formatter, the default case prints bytes as a whole number. It currently appends " B". The wanted output is the plain number, so the format string becomes "{0}". I still need to check the other cases of that switch, and any callers that might add a unit themselves or expect the suffix. A test should confirm that a small byte count formats as just its digits.